When a single artillery barrage in the El Alamein objective destroys more guns than the artillery count, the commander says nothing, though the kill count still resets. A bigger barrage should still get the top-tier commander line, so the player's strongest result gets the praise it earns.

In Addon4_AL02_Elalamein_Obj1, once artiKilledInOneBarrage is above zero, the code picks a chatter line by exact match. Equal to ArtiNum plays "a4al02commanderExtra01", ArtiNum - 1 plays "a4al02commanderExtra02", and so on downward. Any count above ArtiNum matches none of these branches, so no line plays, and the comment calls that intended. Kills from overlapping barrages can land in the same window, so going over ArtiNum is possible, and it is odd for the best result to get nothing.

The smallest fix is to change the first test from equality to greater-or-equal. The count above ArtiNum then falls into the Extra01 branch. The lower branches stay exact matches and are untouched. I'll update the comment to match. A test should check that counts of ArtiNum and of ArtiNum + 1 both play Extra01, that ArtiNum - 1 still plays Extra02, and that the count still resets afterward.